In the shop's Character tab, tapping a character brings it to the middle, and tapping the middle one again opens the full-screen viewer with its portrait. Our lobby test only covers moving forward to a new character (Jina, then Miki) and opening Miki. It never covers going back to a character that was centred before. Returning to an earlier character and tapping it should open the viewer with that character's full-size portrait, just as it does for a character centred for the first time, and a test should hold that in place.

The shop test opens the shop, switches to the Character tab and finds the `ShopCharWdiget` widgets for "ch_jina" and "ch_miki" in `characters.grid`. It clicks each one in turn and waits until its x position is within 1f of `characters.transform.position.x`. Then it clicks the second one and expects `FullScreenViewer` to lock, the char panel to show and `charUITexture.mainTexture.name` to be "ch_miki". Only the forward path is tested: every widget is centred exactly once.

I want the test to walk back: Jina, Miki, then Jina again, and open the viewer from Jina. The same transform then appears twice in the tapped array. That is fine, because each id is still resolved with `Single` to its one widget. The final click becomes `tapped[2]` and the expected texture name becomes "ch_jina". The rest of the test stays as it is: the pinch zoom, `vehicleDisplay` staying hidden and the later checks.

Going back to a widget that was already active is the case I expect to break. The widget's `OnReposition` handler now returns early only in `State.Dead`. It probably still reacts while the widget is `State.Active`, so a layout pass can disturb a widget that has already been brought up. I'm also making it return early when the state is `Active`, instead of special-casing this in the shop. The tutorial tests that wait on grid layout get a few extra `Host.Frames(5)` and a check that nothing logs "Exception Position", because that repositioning code is shared with them. The shop test needs to show two things: a character that was centred before still centres within the 1f bound when tapped again, and the viewer then loads that character's texture and not the last one shown.